In the series browser, a series that has been blacklisted should never appear in any patient tab. Today, switching the patient/exam tab style (modality tabs versus patient tabs) while the browser is open can bring a blacklisted series back into the tabs. Hidden series must stay hidden however the tabs are rebuilt. A regression test should guard against this.

The only file that changes is a test fixture. Its existing test already sets up a WindowsFormsSynchronizationContext when none is present, uses a Series helper, and clears ImageSeriesList.Default in a finally block. I want a new test: create a SeriesBrowserControl, call AddToBlackSeriesList with a CT series' Guid, then add that series to ImageSeriesList.Default. After that, flip SerializableSettings<UISettings>.Instance.PatientExamTabStyle to whichever of ModalityTab or PatientTab it is not, so the tabs have to be rebuilt. The assertion is that no entry in browser.PatientTabs has that series in its Series collection. Rebuilding after the style change is probably where the blacklist could get dropped, and that is the behaviour to pin down.

Because the settings object is a shared singleton, I save the original style and restore it in the finally block, so other tests are not affected by test order. The list is cleared before and after the test. Pulling in Welsario.Framework and Welsario.MultiVox.Configuration gives access to SerializableSettings and UISettings. Choosing the opposite of the current style, instead of hardcoding one, means the test really triggers a change whatever the stored default is.